On the quote form, most buttons and icons do nothing when used. Clicking PDF, XLS, print, send, refresh list, transport, the state icons or the convert button has no effect, and the export/totals buttons show no tooltip on hover. Each control should run its existing action. Converting a quote into an order is also wrong: it opens another quote window instead of the order form. It should open the order form with the quote's principal, client, agent, payment, totals, notes and detail rows filled in, plus a reference to the original quote.

The quote form's code already has handlers with the right signatures: cmdPDF_MouseHover, Button15_Click_1, Button14/Button7/Button15 hovers, the three PictureBox clicks, Button4_Click_1, cmdTrasforma_Click, cmdStampa_Click, cmdInvia_Click_1 and Trasporti_Click. None of them has a Handles clause, so nothing connects them to the controls and the form sits inert. The other partial files of frmPreventivo are being wired the same way for DettOrdine, cmdCan, cmdPDF, DataGridView1, Button7's click, EasycbCliente and txtQnt. So the cause is the same everywhere: the handlers are disconnected from their controls.

I'll add Handles clauses, not AddHandler calls in Load. A Handles clause is declarative, keeps each wiring next to its handler, and matches what the sibling files now do. It needs the controls to be WithEvents fields in the designer part, which still needs a check. I also have to make sure the designer doesn't already AddHandler any of these, or a click would fire twice. There is an empty cmdInvia_Click next to cmdInvia_Click_1. I only wire the _1 version, which does the save-then-send work, and leave the empty one unwired so the send doesn't run twice. Button7 gets its MouseHover here and its Click in the other file. Those are different events, so they don't clash.

With the wiring in place, cmdTrasforma_Click actually runs, and it exposes a real bug. Ordine is declared and created as frmPreventivi2, so "turn this quote into an order" opens a second quote window. It must be frmOrdine, still made an MDI child of frmMain, shown, and placed at Top 250. The fields are filled after Show, so they override whatever the order form's Load sets. That ordering stays as it is.

The order form uses its own control names, so the assignments must follow them. The new number from TrovaNumeroOrdine(txtIDMan.Text) + 1 goes into txtNumOrdMand. Today's date goes into txtDataOrd. The client text goes into EasycbCliente. The "Rif. Preventivo n. … del …" string goes into txtRifCli. The quote id used to be copied into a txtNumPrev box, but the order form has no box for it, so I drop that line. I'll leave a comment saying the reference string is what links the order back to the quote. I'm tempted to add such a field to frmOrdine, but that widens the change into the order form and its save logic. The textual reference is enough to trace the source quote.

The rest of the assignments keep their names: txtIDMan, cbMandante, txtIDCli, txtIDAge, cbAgente, txtIDPag, the totals, txtPercSc, txtNoteOrd and the DettOrdine row loop. I still need to check each of them against frmOrdine. A compile will flag any that don't exist, but the row copy into the order's grid needs reading by eye, because column order or count may differ.

Testing should confirm that each control fires its handler exactly once. The hover tooltips should show their texts ("Esporta in formato PDF", "Esporta in formato XLS", "Esporta in formato CSV", "Visiualizza totali ordine"). Button15 should show the XLS-not-enabled message, and PictureBox3 should show the state help message. For the conversion, a test should confirm that answering Yes opens a frmOrdine child of frmMain. It should carry the computed number, today's date, the quote's client and principal, and a txtRifCli reading "Rif. Preventivo n. <number> del <date>". Answering No should open nothing.